The surface finish reference command handler mixes its guard checks, error reporting and the open-or-activate logic for the reference window in one block. I want the window logic separated so it reads cleanly and can be reused, with identical behaviour for users.

Right now, inside the try block, after an early-return guard, the handler does one of two things. If `_window` already exists, it calls `Activate` and returns. Otherwise it builds a `SurfaceFinishReferenceWindow` from `_placement`, hooks `Closed` to `HandleWindowClosed`, sets the SolidWorks owner and calls `Show`. Any exception is logged as SFCMD-002 and shown as a message. I'm moving the open-or-activate steps into their own private method and calling it from the same place in the try block.

I'm keeping the try/catch in the command rather than inside the new method. That way construction or owner failures still get the SFCMD-002 log and message. The early `return` after `Activate` now exits only the helper. Since the call is the last statement in the try block, nothing changes. Tests should confirm three things. A second invocation activates the existing window instead of creating another. After the window closes, a fresh one opens; this probably depends on `HandleWindowClosed` clearing `_window`, which I still need to check. A failure while creating the window still reports SFCMD-002.